In the guide sync tests, one test, WritesTheGuideFromChannelItsLineup, builds its XMLTV listing by joining strings by hand with a literal "<tv>" opening and "</tv>" closing. The other tests use the shared listing helper. The helper's parameter name also suggests it only takes programme elements, when channel elements are passed to it too. This test should build its listing the same way as the rest, so the fixtures read consistently and are harder to get wrong.

The static Listing helper wraps whatever strings it gets in a "<tv>…</tv>" root by concatenating them. Its parameter is named programmes, which reads as if only programme elements belong there. WritesTheGuideFromChannelItsLineup ignores the helper. It concatenates an opening "<tv>", three channel elements, four Programme(...) calls and a closing "</tv>" with plus signs. The document that results is identical either way. The problem is readability, and the small risk of forgetting a wrapper tag when someone edits that long expression.

I'll rename the parameter to elements, since channels and programmes both go through it. Then I'll rewrite the test's listing as a Listing(...) call with each fragment as its own argument. I'll keep the fragments exactly as they are, including the string that holds both the A and B channel elements, so the XML stays byte-for-byte the same. That keeps the fixture unchanged for ChannelItTests.Windir and the later lineup and guide checks. I could add a separate channel-element helper, but that is more than this needs. The rename is private to the helper, so no callers break. No assertions change: the test still checks that channels A and B are written and C's "Hidden" programme is left out. I'll run it again to confirm the refactor has no effect on the output.